The incoming-invoice (Eingangsrechnung) form uses an opaque flag name, MWIH1ZE8il5, for the "invoice is booked/locked" state. Readers can't tell what it gates. It should carry a meaningful name consistently across the form's partial files, with behaviour unchanged.

In this file the flag MWIH1ZE8il5 gates two things. Choosing a supplier moves straight on to btnBestellungHinzufuegen_Click only when the flag is false. btnBestellungEntfernen_Click does nothing when it is true. Where the flag is assigned, it becomes true when oEingangsrechnung.Status is 5 or 20, the same condition that ticks and disables the booked checkbox R8rHx79Cnie. So it means "booked", and I'm renaming it to bGebucht, which fits the existing German naming such as bearbeitbar. The comments here say "unless MWIH1ZE8il5 is set", which explains nothing, so they change with the name.

This is a pure rename. Every read and the one write have to change together: this file, the partial with PositionenEntfernen and the SubItemEditing handlers, and the file where the status sets it. The field declaration probably lives in a designer or another partial and needs a look too, or the build breaks. No logic or negation changes. The build passing, plus a quick check that a booked invoice still blocks removing orders and editing positions, is enough.